A managed object that implements the gamepad input interceptor interface cannot be handed to native code. The interface's ABI vtable pointer is declared but never filled in, and there are no native entry points for subscribing to the InterceptionStarted or InputReceived events, although unsubscribing exists. Native callers should be able to call EnableInterception and DisableInterception and to add and remove handlers for both events on a managed implementation, receiving a registration token and an HRESULT. The consumer-side event sources must also keep working with the current event source constructor.

Right now the ABI interface declares a static readonly `AbiToProjectionVftablePtr` but has no static constructor, so nothing ever allocates or populates it. Any CCW built from it has no usable vtable. The file already has `UnmanagedCallersOnly` implementations for `Do_Abi_EnableInterception_0`, `Do_Abi_DisableInterception_1`, `Do_Abi_remove_InterceptionStarted_3` and `Do_Abi_remove_InputReceived_5`. It also has lazily created token tables for both events. What it lacks is the two add counterparts and anything that wires these functions into a table.

I plan to add a static constructor that allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`. The size is the IInspectable vftable plus six pointer slots. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the head, then assign slots 6 through 11 in interface order: EnableInterception, DisableInterception, add and remove InterceptionStarted, then add and remove InputReceived. That order has to agree with the consumer side, which already reads slots 8/9 for InterceptionStarted and 10/11 for InputReceived. I'll keep those indices identical. I use function pointers to `UnmanagedCallersOnly` methods instead of delegates marshalled to native pointers. That is the pattern the existing methods already follow, it needs no delegates kept alive, and it stays AOT-friendly. Copying the IInspectable base table avoids hand-writing slots 0–5.

The two new add methods follow one shape. They zero the out token before the try block, so a failure never leaves garbage in the caller's memory. Inside the try, they resolve the managed object with `ComWrappersSupport.FindObject`, wrap the native handler with the `TypedEventHandler` ABI helper's `FromAbi`, and record it in the event's token table via `GetOrCreateValue(__this).AddEventHandler`. They write the returned token out and then subscribe the handler on the managed event. Any exception comes back as its HResult, and success returns 0. Recording in the token table before subscribing is what lets the existing remove methods find the handler later by token. The token-table accessors already fall back to an Interlocked-based `Make...Table`, so the first subscription from several threads is handled there.

Separately, the consumer-side event source construction passes a trailing `false` for InputReceived and `true` for InterceptionStarted. The event source constructor probably takes an integer discriminator now instead of a bool. I'll pass `0` and `1`, which keeps the same mapping, but I still need to check what that parameter means in the generated event source types before relying on it.

The same gap probably exists in sibling ABI interfaces. The input profile indicator, the system button event controller and the input gesture manager all need a populated vtable and native add-event methods built the same way. I'll go through the other ABI interfaces in this area, and I still need to look for any other place that constructs these event sources with the old argument.

A test should build a managed implementation, get its CCW for this interface, and call slot 10 with a native-wrapped handler. It should then check that a nonzero token is written and that raising InputReceived reaches the handler. Calling slot 11 with that token should stop delivery. The same checks apply to slots 8 and 9 for InterceptionStarted, and slots 6 and 7 should forward to EnableInterception and DisableInterception. A failure path is worth pinning down too: if the managed add accessor throws, the call returns that exception's HResult, but the token has already been written from the token table.